With the equipment-status messaging to the WCS being added to the AutoLine engine, the short names for the tray-placement types (LocationPutTrayInfo, TrayInfo, Status) in the put-tray lookup no longer clearly point to the logistics web service's types. The lookup, including its debug fallback when the service isn't reached, must keep building and keep using the logistics service's data.

GetCompletePutTrayInfo asks HCService for the tray information at a location. In the fallback branch it sends a warning tip and builds a tray record by hand: a fresh TrayInfo and Status, oprationType "11", and a debug tray code derived from the fixture ID. All of this uses unqualified names. The WCS work brings in new types and probably another service reference, so the simple names TrayInfo, Status and LocationPutTrayInfo are probably ambiguous or bound to the wrong types. I'll qualify them as WebReference_wuliu.* in the parameter and in both constructions. That pins the choice where it is used and needs no using-alias or renames that would touch the new WCS code.

Because the parameter is ref, every caller has to pass a variable of exactly WebReference_wuliu.LocationPutTrayInfo, so each call site's declaration still needs a look. Whatever HCService returns that is assigned into locatPutTrayInfo must match too. I'd test the fallback path: Status is non-null, oprationType is "11", and fixture 7 gives the tray code HX49A0007.